The DailyOrganiser business code for calendar activity teacher/room links still refers to the old primary database context, NORLAVEXContext, and pulls in the ImportExport helpers through a plain namespace import. The data layer has moved on: the primary context is now TDSContext, and the ImportExport helpers are members of SelteRia.Business. As a result this file, and the sibling DailyOrganiser files, no longer line up with the data layer. This code needs to compile and run against the current context and helper location, with no change to what any query returns or how the link data is saved.

Every data-access method in this class opens its own context with the same pattern: a using block around new NORLAVEXContext(NORLAVEXContext.ConnectionType.Primary, false, false). That covers the count and list getters, the calendar-scoped lists with their date and date-range overloads, the single-item getter, the bulk add/update/recycle/delete-style loops over items and itemIds, and the helpers BuildLinkData, UpdateLinkOrders and UpdateLinkOrdersByDay. The file also opens with using ImportExport;. The primary context type has been renamed to TDSContext and ImportExport now sits under SelteRia.Business, so both references are stale.

The fix is a rename at each construction site. I keep the ConnectionType.Primary argument and the two false flags exactly as they are, so connection behaviour should not change, and every query body stays the same. Among the methods that matter, DO_CalendarActivityTeacherRoomLinks, DO_CalendarActivityDays and the navigation chain CalendarActivityDay.CalendarActivity.Calendar.SchoolID all still need to resolve on TDSContext. I expect they do because the rename probably carries the same entity sets, and the sibling files use DO_BulletinMessages and DO_CalendarActivityRollClasses unchanged on the new type. I should still confirm it when compiling.

For the import, ImportExport is referenced as a type under SelteRia.Business. So I switch to using static SelteRia.Business.ImportExport; rather than a namespace import, which brings its members into scope without qualifying each call. That matches what the sibling DailyOrganiser files do, so the project stays consistent. I could add a using alias for the old context name, which would shrink the edit. I decline because it would keep a dead name alive and hide the rename from later readers. The other files spell out TDSContext, so I do the same here.

There are a few oddities I leave alone because they are out of scope. The two overloads that take a date or date range open a context and then call GetCalendarActivityTeacherRoomLink_ListForCalendars, which opens its own, so the outer context is unused. UpdateLinkOrdersByDay loads every DO_CalendarActivityTeacherRoomLinks row with ToListAsync and only then filters by calendarActivityDayId in memory. Both behaviours carry over unchanged after the rename. Changing them would mix a behavioural edit into a mechanical one.

Beyond this file, every other DailyOrganiser class that constructs NORLAVEXContext or imports ImportExport needs the same treatment. Some of them call the context's other constructor overloads, taking one or two arguments, and those must keep their argument lists too. Some siblings also drop imports that no longer resolve, such as SelteRia.Storage or ZenvaFen.Files. In this file I should check whether any import has become unused or unresolvable. A project-wide search for NORLAVEXContext should come back empty before I'm done.

For tests, the main guard is a clean build. Beyond that, an integration test against a seeded primary database should pin down that GetCalendarActivityTeacherRoomLinkCount and GetCalendarActivityTeacherRoomLink_List return the same counts and rows for a school as before. It should also check that the notRecycled overload still filters on RecycledOn == null when notRecycled is true. Finally, a BuildLinkData run followed by UpdateLinkOrdersByDay should still persist the links and their ordering through the renamed context.